The shared Conexiones module and the NetVariables globals still carry helpers and state that nothing appears to use any more. These are the PNG/byte-array image conversion functions and the flag that tracks whether the pointer is over a Cancel or Exit button. They make the shared modules harder to read and maintain. I want them gone as long as the project still builds and behaves the same.

Conexiones has two image helpers. ImageToByteArray saves an Image as PNG into a MemoryStream and returns the bytes, giving Nothing for Nothing. ByteArrayToImage turns Nothing, DBNull or an empty array into Nothing, and otherwise copies the decoded image into a new Bitmap. NetVariables has a public BtnCancelar Boolean for when the pointer is over a Cancel or Exit button. These look like leftovers. I could mark them obsolete or keep them just in case. But the modules are Partial and project-wide, so stale members just clutter IntelliSense and invite misuse, and removing them is simpler.

Before deleting, I still need to search the whole solution for every caller of ImageToByteArray, ByteArrayToImage and BtnCancelar. That includes form hover handlers that may set BtnCancelar, which would break the build. I also need to check whether the MemoryStream and imaging imports are still needed elsewhere in the file. There is no new behaviour to test. A clean build and a quick pass through the forms that handle pictures and cancel buttons is enough.